When a fund-raising procurement record is deleted, its uploaded image file is not reliably removed from storage, which leaves orphaned files behind. Deleting a procurement should delete its image the same way an explicit image-delete request already does.

In the save path for FundRaisingProcurement, the image file is deleted through FileOperation.DeleteFile when IsImageFileDeleteRequired is set or when the object's Deleted property is true. That Deleted check is probably not the deletion marker the rest of the business layer relies on. Objects marked for removal carry ObjectState = Enumerations.BusinessObjectState.Deleted. So a procurement removed that way can skip the file delete, and the stored image stays behind. I want to key on ObjectState, since that is what decides whether the row itself goes away. I will keep the IsImageFileDeleteRequired branch and the delete call itself unchanged, including the ImageNameToDelete and UniqueKey arguments.

One thing still needs a check: if ImageNameToDelete is empty for a deleted record that never had an image, DeleteFile gets an empty name. I should confirm that case is handled harmlessly. The existing comment says the delete flags are cleared whatever DeleteFile returns, and that stays true. A test should mark a procurement with an image as deleted by state, without IsImageFileDeleteRequired, save it, and assert that DeleteFile is called for the FRProcurement resource. Other collections that check a Deleted property in a similar way probably deserve a look too.